The rank area's level code carries its own private helper for making trigger boxes, which duplicates the trigger-making already shared by the other level parts. Two copies can drift apart in size or trigger settings without anyone noticing. The camera zone and the three info zones should be built the same way as the other level triggers, with their positions and scripts unchanged.

Right now the rank parts define a static Zone(name, at) helper. It calls Make(name), sets the position, adds a BoxCollider of size 2×2×2 and marks the collider as a trigger. RankParts uses it for the CameraZone, which gets CameraPosFixed pointed at cam.camera, and for the ObjtZone, ObjdgZone and GlobalDefineZone boxes, spaced 6 apart from x = 26 at y = 3, z = -45. Each info zone gets TextObj and e3DTextObj children, and those texts start inactive. Because all the Levels parts are one partial class, this helper sits beside the shared Trigger helper that the other area files use, and the two copies can drift apart.

I plan to delete Zone and call Trigger at the same two places, keeping the names and positions. I still need to check that Trigger really gives the same 2-unit box with isTrigger set. If it uses another size, the zones' reach changes and the CameraPosFixed and info texts fire at different distances. A test should build the rank scene and check that each of the four zones has a trigger BoxCollider of the expected size at its old position. It should also check that the camera zone still has CamObj wired. In the same pass, the Dengeon_Morina and Dengeon_Moel roots move out of RegisterTravel, because the dungeons file now registers and builds them.